A debug request whose header is sent as "x-debug" (or in any other case) with the value "Mock" does not reach the mock controller, while "X-Debug" does. Header names are case-insensitive in HTTP, so the mock should be chosen whatever case the client uses for the name.

In SelectController the guard `request.Headers.Contains("X-Debug")` already matches the name case-insensitively. The value lookup does not: it enumerates the headers and keeps only entries whose Key equals "X-Debug" with ordinal equality. The key probably keeps the case the client sent, so a lowercase "x-debug" passes Contains, matches nothing in Where, and the following First() throws instead of picking the mock controller. I'll replace the manual filter with `request.Headers.GetValues("X-Debug")`, which uses the same case-insensitive name lookup as Contains, and take its first value. That is simpler than patching the Where with a case-insensitive comparison and keeps both calls consistent.

The value comparison stays case-sensitive and still looks only at the first value, so I'll update the comment to say the name may come in any case. The test should assert that "x-debug: Mock" on api/kunden returns "KundenMock", next to the existing "X-Debug" case.